The corner points of door panels and elements are named PointA through PointD. These names are easy to confuse with the numbered inner points (Point1–Point4, InnerPoint4) and with key points. We want the corner accessors to have clear names that say they are corners, used the same way in every file. The geometry and matching behaviour must stay exactly as it is today.

In this file, two matching helpers read corner points by the old names. The flipped-panel check compares the Y gap between the panel's D point and the element's D point with Thickness3, using Step2 as the tolerance. The handle branch tests whether the element's D point lies near the panel's InnerPoint4 in Y, within Step1. The segment-equality helper checks A against A and B against B within Step5, joined with a non-short-circuit &, so a reversed segment does not match. The corner members are probably being renamed to CornerA–CornerD across the project. Other files are already moving that way, switching the same accessors to the Corner names and replacing a handle's KeyPoint2/KeyPoint4 with Point2/Point4. This file has to follow along or it will no longer build.

This is a pure rename. I keep every tolerance, comparison order and operator as it is, including the & and the A-to-A pairing. Callers may rely on reversed segments not matching, so I don't switch to && or add a reversed check. I still need to look through the rest of this file and the project for PointA–PointD uses on these types. Tests should confirm that flipped-panel matching, the handle Y-near branch and same-order segment equality give the same results as before.